The library split editor in the CAEX editors has two problems. It throws when opened on a document that has no libraries. After libraries are outsourced into external files, the leftover split dialogs no longer match the remaining collection numbers. A second split in the same session then uses the wrong dialog settings, or an index out of range. After a split, the editor should stay consistent and usable.

Right now the constructor runs GroupLibraries and then sets Libraries[0].CanMoveCollection to false without checking anything, so an empty library list blows up. I'll guard that with a count check. The bigger problem is in the save/split routine. It loops over NumCollections, saving each collection using the dialog at index i. Afterwards it drops every dialog whose IsValid is true, meant as "processed". A split dialog becomes invalid once its alias is in use, so that filter works backwards. It also never renumbers the surviving libraries, whose Collection ids are probably 1-based and tied to dialog i by i + 1.

I'll record NumCollections before the loop, because the loop probably changes Libraries and therefore that count. Then I'll keep dialog i only if it is a spare (i at or beyond the recorded count) or if some remaining library still has Collection i + 1. Next I'll compact the remaining Collection ids to 1..n in their existing order, so dialog i again maps to collection i + 1. I'm not reworking the IsValid semantics, since the dialogs rely on them elsewhere. Tests should cover opening with zero libraries, and splitting a middle collection, then checking that the ids are contiguous and each one lines up with the right dialog's alias.